The general library's filter sections offer platform and metadata choices that don't match the shared enums everywhere else. It lists Minecraft and GOG where the rest of the code uses Zendavia, Steam and Gog. Its metadata filter offers Unknown/No/Yes/Indev instead of the flags the library actually tracks. Users should be able to filter by installed, hidden, favorite and mods state.

Today GeneralLibraryFilterStrategy builds its candidate platform list from Minecraft, Steam and GOG. Its available metadata list is Unknown, No, Yes and Indev. Those metadata values look like a tri-state answer, not the per-game flags the library stores. The sibling strategies are moving to Favorite and Hidden. LibraryStore checks Favorite and Hidden, and GameService switches on Favorite, Hidden and HasMods. The GeForce strategy's doc comment now says the general library additionally offers Installed and HasMods. So the general list should become Installed, Hidden, Favorite and HasMods. The platform list should use Zendavia, Steam and Gog, matching the enum's casing.

I keep the order and structure as they are and only swap enum members. I'm not reworking how sections are built. I need to confirm the enum definitions carry these exact names, and check whether any localisation or icon lookup is keyed on the old values. Note that LibraryStore's toggle still rejects anything other than Favorite or Hidden. Offering Installed or HasMods as filters should be fine, but they can't be toggled from there. A test should pin the exact platform and metadata lists the strategy exposes, including their order.